Fetching a player's subscribed Steam Workshop items can keep requesting more pages forever. This happens when the collected item count never reaches Steam's reported total, for example when some results are skipped or a page comes back empty. Paging should stop once every result has been fetched, or once Steam returns nothing more.

In the subscription query callback, I decide whether to queue the next page by comparing m_unTotalMatchingResults against gameSubscribedItems.Count. That list counts what I kept, not what Steam sent. If any returned item does not end up in the list, or if Steam reports a total larger than it will actually return, the count never catches up. Then _subPage keeps incrementing and queries keep going out with no end. An empty page gives no progress either, yet it still triggers another request.

I'll track what Steam itself has sent across pages in a new uint counter, _subFetched, adding m_unNumResultsReturned on each callback. I'll only advance _subPage when that page returned something and the total is still above _subFetched. This keeps the comparison unsigned, so the long cast goes away. When paging ends, _subFetched has to reset to 0 alongside _subPage going back to 1, so a later refresh starts clean. A test should cover three cases: a stale total with an empty page stops paging, filtered-out items don't cause extra requests, and a normal multi-page fetch still requests every page.